The legacy 3.1 document model carries stale `using` directives for namespaces the code does not use, and probably some that are no longer defined. That breaks or clutters the build. The module should compile cleanly, with no change in behaviour.

The file that declares `DiagramRenderingContext` imports three namespaces: `DocumentModel.Documents`, `DocumentModel.UIObjects` and `DocumentModel.Commands`. As far as I can tell, nothing in the file uses them. If any of these namespaces is not defined in the project, the directive alone is a compile error. If it is defined, it is dead weight that hides the file's real dependencies. Before I drop them, I still need to check that no type in this file resolves through those namespaces. I would rather delete the directives than add empty namespace stubs just to satisfy the compiler, because stubs would keep the confusion alive. The other Quaratia imports stay as they are: `Drawing`, `DocumentModel`, `Objects` and `Objects.EditorDialogs`.

The same cleanup is needed in several sibling files, which import `Documents`, `Loading`, `Events`, `Objects.Analysis`, `CommonFramework.Logging` and similar. A few spots also need a real fix, not just a deletion:
- a render switch still uses `DiagramRenderType.GraphicsObject` where the enum member is `Graphics`;
- a designer file constructs `SelectObjectCheckList` under `Objects` instead of `Objects.EditorDialogs`;
- a file in `Libraries` needs a `Drawing` import it lacks.

The check is that the module builds without errors and rendering works as before.